The visit smart chart DTO carries nothing today. Clients can't see a visit's AI summary record: its ids, status, last modified date, or the chart actions it suggests. The DTO should expose these so the AI summary and its suggested actions can be shown and acted on.

Right now `VisitSmartChartDto` is an empty partial class. Anything that returns it sends no data about the visit's smart chart. The business object `VisitSmartChart` already has the uid, the visit uid, a `Statuss` status, `LastModifiedDate`, and a collection of `SmartChartAction` children. The DTO needs matching properties, plus a list of per-action DTOs with the action uid, the action type uid, a readable type name, the `Data` payload and the action's own `Statuss`. I reuse the business-object status enums through global-qualified names instead of defining parallel enums, so values pass straight through and no mapping can drift.

A factory probably fills this in by projecting `SmartChartActionVisitSmartChart`. The type name has to tolerate a missing `SmartChartActionType`, so it may be null. The update DTO likely needs the matching fields so actions can be written back. A test should check that every field, and every action in the list, comes across, including an action with no type.